The empty public constructor of the legacy web ComboBox widget sits in the generated metadata part of the partial class, next to the static property-descriptor setup. It belongs with the hand-written widget definition, where maintainers expect to find instance members. The wanted outcome: same behaviour, easier to read.

Right now the parameterless ComboBox() constructor is declared inside the region that also holds the static initialisation of property descriptors, such as EffectiveMarginLeftPropertyDescriptor. It has an empty body, and its comment says every field starts at its type default until set through the accessors. Putting it there mixes instance construction with metadata wiring. The partial ComboBox inside WebWidgets, the one that declares the base class AbstractTopLevelWidgetWithParentEditRecordAndValidation and the interfaces, is the natural home for it.

I'll move the constructor as is, comment included, to the top of that partial declaration and delete it from here. It must exist in exactly one part, or the compiler reports a duplicate member. Since it stays public and empty, construction and field defaults don't change. Nothing here needs a new test. A successful build, plus existing tests that create a ComboBox and read its default property values, should confirm the behaviour is the same.